The Outlook add-in project does not compile. In this window's code-behind, the handler for mail dropped on a My Links entry and the method that navigates to a location and opens the search explorer call members that are defined nowhere in the solution: NavigateQuickAccessUploadSelectedMailsToParentFolder, Notification, ProcessUploadResults, UploadMailAndAttachmentAsync, metaDataUpdatesJson, UtilityFunctions and LoadDataInSearchExplorer. The build needs to succeed again so the rest of the add-in can be worked on and tested. The affected code should stay in the source so it can be brought back once those members exist.

The My Links drop handler reads the IMyLink from the FolderNameAndPath sender. It acts only on "sp_itdl" and "sp_folder" icons. For those, it takes the Outlook selection and uploads the mails through calls that resolve to nothing. The navigation method has the same problem. It calls UtilityFunctions.OneDriveUrlVerifier.IsOneDriveUrl to set isFromOneDrive, then runs LoadDataInSearchExplorer through Dispatcher.Invoke. Neither member exists, so the compiler stops here. The same kind of break appears in the other code-behind files I am fixing alongside this one.

I will not write stub versions of these members, because that would invent upload and search behaviour nobody has specified. Deleting the code would throw away logic we want back later. Instead I wrap each dependent region in #if OLDER_VERSION. That symbol is not defined, so the regions drop out of the build but stay readable in the file. Each guard carries a comment naming the missing members, so it is clear what has to exist before a guard can come off. The isFromOneDrive declaration and its only use I can see, the LoadDataInSearchExplorer call, go under guards together. I still need to check that nothing else in the method reads isFromOneDrive. I also move the WpfControls using below NavigateControls, which is only an ordering change.

The cost shows up at run time. A drop on a document-library or folder link now does nothing, with no message, though the surrounding try/catch still stays in place. Navigation makes grdSearchExplorerResult visible but loads nothing into it. The navigation method may be left with fewer awaits, or none, which would probably raise a compiler warning rather than an error; that needs a look. The check is that the project builds without OLDER_VERSION defined, and that dropping mail on a link or navigating to a location throws nothing.